Uploading a Douyin video fails when no mentions are set on the upload object, because the unset mentions value breaks the upload call. Uploading without mentioning anyone should just work, as if the mentions list were empty.

DouYinUpload hands everything it holds straight to DouYinHelper.DouYinVideoHelper.DouYinUpload, and it converts mentions with mentionsUidArr(mentions) first. When the caller never sets mentions, the field is probably null. mentionsUidArr likely splits or otherwise works on the string without checking for null, so the upload throws before it ever reaches the helper. That is the failure for the plain "no mentions" case. I still need to look at mentionsUidArr to confirm how it handles its input.

The smallest fix is to pass mentions ?? "" at the call site. A null then behaves exactly like an empty string, and I assume an empty string yields an empty uid array. I could instead harden mentionsUidArr itself, and that may be worth doing too, since other callers might share the problem. For this path the coalesce keeps the behaviour explicit. A test should run DouYinUpload with mentions null and check that no exception is thrown and that the helper receives the same empty mention array it gets for an empty string.